The helpers that build the equip panel (shop, crafting, options, stats, bundles) and its sub-panels have very generic names: a slot, a part, a button, a label, a panel, a field setter and an item table. They live in a large shared static class that builds many scenes, so these names are easy to confuse with helpers for other scenes, or with engine types, and they block reusing such names elsewhere. Please give them names that clearly tie them to the equip panel, with no change to the objects, positions or field assignments the panel produces.

Right now the equip-panel section of Scenes relies on a handful of private static helpers. Slot maps an index to a position in an eight-column grid either side of the middle column. Part creates a child object under a parent, offset in depth from it. Button is a Part with a 0.3 by 0.3 Box. Label creates a child text mesh. Panel instantiates a prefab at depth z and lays its named buttons into consecutive slots starting at first. Set writes a public field by reflection. The table s_items describes each shop item as a space-separated line. StatsPanel and the equip panel builder use all of these.

The trouble is purely naming. Every other scene in this class probably also wants something that could be called a button, a label or a panel, and in one static class these short names are shared across sections. A second Button with the same parameter types would not compile, and one with a different signature would turn into an overload, where a call could quietly resolve to the wrong helper. Names like Button and Label also sit close to engine or UI type names, which makes reading harder. Set and Panel are vague enough that a reader cannot tell at a glance they belong to the shop. The fix I want is to tie each name to this section: ShopSlot, ShopPart, ShopButton, ShopLabel, SubPanel for the sub-panel builder, SetField for the reflection setter, and s_shopItems for the table.

I could instead move these helpers into a nested static class or a separate file and call them through a prefix. That would also remove the clash, but it changes structure more than needed and every call site would gain a qualifier anyway. Renaming in place keeps the section readable, keeps all helpers private to Scenes, and leaves the existing comments accurate. SetField is more descriptive than Set, and it is not shop-specific, so I leave out the Shop prefix there. SubPanel matches the section comment, which already speaks of sub-panels.

Every call site in the section has to follow: the panels built in the equip builder, the StatsPanel body, the item loop, the money, weapon-health and notes parts, the bottom-row buttons and the VideoBlocker. ShopButton must call ShopPart, and SubPanel must call ShopButton with ShopSlot. Whether anything outside the lines I'm editing calls the old names still needs a look across the project; since they are private to the class, only Scenes itself can use them, but other sections of the same file might.

The rename must not touch any string. The reflection targets passed to SetField, such as "m_tkm" plus a label name or the field names parsed from each item line, refer to fields on StatsFiller and EquipSceneController, not to the helpers, so they stay as they are. Object names like "Exit", "News", "Money_Qty" and "VideoBlocker" also stay, and the slot numbers passed to each sub-panel are unchanged, so pop-ups still avoid each other's slots.

A test should pin down that the built equip panel is identical to before: the same child names at the same positions and depths, the same boxes, the same inactive objects (clippings, locks, News, the blocker), and every reflected field on EquipSceneController and StatsFiller assigned to the object it had before. Beyond that, the class compiling without ambiguity is the main check.